The video and screenshot controller misbehaves in a few ways. Each new screenshot leaves the previous share picture texture in memory. Looking for the recording session folder throws if the cache sessions directory does not exist yet. Saved video names use a 12-hour clock, so a morning and an evening recording can get the same name. Teardown leaves some button and recording listeners wired, so they can stack or fire after the object is gone. Hitting the maximum recording time does not fully reset the recording state.

The screenshot handler overwrites `sharePicture` with the new image and never frees the old one, so every capture leaks a texture. Destroying the old value just before reassigning fixes that, and the first time, when it is null, needs a look since `Destroy` is probably fine with a null reference. The session lookup builds the path by turning the files directory into its cache sibling and calls `Directory.GetDirectories` directly, which throws when no recording has created the sessions folder. Checking for the directory first and returning false keeps the method's existing no-session result, which beats wrapping it in a try/catch.

Video filenames come from `DateTime.Now.ToString("hh-mm-ss_dd-MM-yy")`. "hh" is the 12-hour hour, so 09:00 and 21:00 on the same day give the same name. "HH" fixes that without adding an AM/PM marker. In teardown only `btn_start`, `btn_cancel` and `btn_share` are cleared, along with the two ScreenshotManager events. `btn_saveImag`, `UIButtonControll` and `btn_Reset` keep their handlers, and `Everyplay.ReadyForRecording` stays subscribed, so a later enable or a scene reload stacks duplicates or calls into a dead object. I clear and unsubscribe all of them there too.

In `Update`, when `time >= maxTime` the code starts `EndRecod` and hides the scroll bar, but `isStart` stays true. The next frame then fires the end coroutine again. Setting `isStart = false` at that point makes it fire once. A test should check four things: repeated screenshots leave a single live share texture, a missing sessions folder returns false instead of throwing, an evening save name carries a 24-hour hour, and reaching max time starts the end of recording only once.